The line-selection form that opens when transferring a call does not build against the SIP ActiveX control wrapper, because of how it reads each line's call state. It should list every line with its current state and enable the transfer button correctly, so transfers work again.

Right now the form fills its list by looping from 0 to MaxPhoneLines - 1 and reading axSIPClientCtl.CallState(i). It also decides whether BtnTransfer is enabled by reading SipClient.CallState(Me.DestinationLine). CallState is an indexed property on the ActiveX control. The generated wrapper probably exposes it only as a get_CallState accessor method, so the indexed-property syntax does not resolve. MainForm has the same problem with CallState, NegotiatedCodecName and RemoteURI, and I'm changing those call sites to the get_ accessors too. Both reads in this form need the same change.

I could build a small helper that hides the accessor. But the call sites are few, and calling get_CallState directly keeps them consistent with MainForm. The status text is still built from the enum name with the "CallState_" prefix stripped, and the transfer-enable checks are unchanged. A test should confirm that each row shows the right state text for its line. It should also confirm that the transfer button turns on only when the destination line is ringing, talking or held.